The band and mode fields on the main entry form come up with nothing to choose from, because the form never fills them. They should offer the bands and modes the user keeps in the Log4OM folder's bands, modes and satellite-modes text files, so the user can pick a band or mode before logging.

At this point in the form's load, the code sets up the band plan and then, if a mode is stored in TheUserConfiguration, calls modeControl.SetMode on it. Nothing before that gives bandControl, bandControlTwo, modeControl or modeControlTwo a list to show, so SetMode may find no matching entry. I'll read bands.txt, modes.txt and satmodes.txt from Constants.Log4OMFolder using Functions.loadTxtDataIntoList, which is already there. The results go into Storage.Storage (TheBandList, TheModeList, TheSatModeList) so other code can use the same lists instead of reading the files again. Both band controls get TheBandList as an array. modeControl gets the normal modes and modeControlTwo gets the satellite modes, since the second control probably serves satellite QSOs.

The loading has to come before the saved band and mode are restored, so those values can match an entry. I still need to check what loadTxtDataIntoList returns when a file is missing, because .ToArray() on a null list would throw during load. A test should check that both combos list the file entries and that the saved mode is selected after startup.